The order tree graph and its companion graph contain a lot of leftover noise that makes them harder to read and review. Examples include calls to ToString on values that are already strings, locals that exist only to be returned or thrown, casts and null-conditionals that cannot matter, and duplicate parentheses and braces. I want both files tidied so the intent of each handler is clear at a glance. Nothing a user sees should change: tree contents, status labels, line inserts and every screen redirect, including which window it opens in, must behave exactly as they do today.

The tree-building method branches on itemCD. It strips the "SS" or "OO" prefix to get a shipment or order number, and it treats "0" as the root. Each time it goes through itemCD.ToString() first. The key is probably already a string, because Replace is called on the result. Before I drop the ToString calls I need to check how itemCD is declared. If it were object, comparing it to "0" would quietly become a reference comparison, and that would break root detection. If it is a string, dropping the call changes nothing.

The status switches for SOShipment and POReceipt each copy the trimmed, upper-cased status into a local named statusS_ and then switch on it. That local sits next to the real statusS, which only makes it harder to read. Switching on the expression directly keeps the same case labels and the same mapping. Several other spots follow the same idea. The customer info builder fills a list variable only to return it. SOLineToLineDetails and ARTranToLineDetails hold the smart-panel result in a local before returning it, and the smart-panel type presumably derives from LORRIVEXLineDetails, so returning it directly still compiles. The inventory summary action builds a redirect exception in a variable and then throws it. The customer redirect wraps its throw in an extra block. Each of these collapses to a single return or throw.

For adding lines, both the new-order path and the existing-order path create an SOLine ahead of the loop, create a fresh one on every iteration anyway, and then assign the result of Transactions.Insert to a variable nobody reads. Inserting new SOLine { InventoryID = i } inside the loop does the same thing with far less code. The create-order-from-details path has the same unused assignment. The cast on Document.Insert() should be unnecessary because the view is typed to SOOrder, but I need the build to confirm that. The Search calls wrap their argument in extra parentheses, and those go too.

Two cleanups remove null guards, and these need care. The item?.ItemClassID read sits inside an item != null check, so the conditional operator does nothing. The customer-filter handler tests row != null && row.CustomerID == null before calling Clear. If I drop the row check, a null row would throw. I still need to look at whether that handler returns early on a null row, or dereferences row earlier, before I remove the guard. If row can actually reach that line as null, the guard has to stay.

The companion file has three actions that build PXRedirectRequiredException, set Mode in a separate statement and then throw. I will make them match the object-initializer form used elsewhere. Those actions use WindowMode.New, while this file uses WindowMode.NewWindow. The goal is pure restructuring, so each site keeps its existing mode and I will not try to make the modes consistent.

Since nothing should behave differently, tests should pin current behavior. Expanding the root with the distribution feature on and off should show the same children. An "OO" node should list its shipments and receipts with the same status text for each code, plus invoices that have no shipment. An "SS" node should list its invoices. Adding selected items to a new order and to an open existing order should insert one line per distinct inventory ID, and the existing-order path should still reject orders that are not open. Clearing the customer should still reset the caches. Every redirect should open the same screen in the same window mode.